When a message is selected, the code that sets up the available actions handles change messages in a muddled way. It repeatedly disables PDF creation and only ever switches the result action on, never off. I want this to be a single clear rule: PDF creation is available only for messages that are not change messages. Whether the result action is offered should be decided in one place.

Right now an exact type check against AhvChangeMessage decides the PDF action. For a change message, the code disables PDF creation and then walks messageInfos.Domains. On the first domain with HasResultsPending it calls EnableResultFunction(true) and breaks. Every other iteration just disables PDF creation again, which does nothing. It never disables the result function, so this block cannot be the real source of truth for that action. Any other message type enables PDF creation.

I will reduce the PDF logic to EnableCreatePdfFunction(!isChangeMessage). That keeps the exact-type semantics, so a subclass of AhvChangeMessage still gets PDF enabled. I will also drop the partial result toggling here, since the result action should follow the domains' pending results further down. I still need to check that the later code really does that for change messages, including when there are no domains. A test should cover PDF on/off for a plain message, a change message and a derived type, and the result action with and without pending domains. Separately, the unused ReadResultFile helper goes.